The XREF layer lister in XREFLayer returns the host drawing's layers for each resolved XREF instead of the layers defined inside the referenced drawing. I need it to report each resolved XREF's own layers so the layer information per reference is correct.

For each resolved XREF, the code opens the BlockTableRecord from xref.BlockTableRecordId. It then starts a transaction on btr.Database and reads that database's LayerTableId. The comment claims btr.Database is the referenced drawing's database. It is not: a block table record lives in the host database, so btr.Database is the host. Every XREF therefore enumerates the host's layer table. The referenced drawing's own database is exposed on the xref object, xref.Database, and that is the one to use for both the transaction and the LayerTableId.

I keep the XrefStatus.Resolved guard, because unresolved references have no loaded database to read. I also correct the comment so it doesn't mislead again. btr is still fetched, and I should check whether anything after the loop still needs it. A test should pin down that an XREF whose drawing has layers absent from the host returns those layers, and does not return the host's.